The program does not work properly under Mono/libgdiplus. It needs Gdi32.dll to register its embedded fonts, and it builds fonts straight from private font family objects, which libgdiplus cannot measure. The app should start and show its private fonts (Baskerville, Bell MT and the others) correctly on non-Windows runtimes. It should also keep working as before on Windows.

The form builds a Font from FntFC.Families(index) directly in two places. One is in the owner-draw routine of the font list. The other is where CurrentFont is set for a private-family entry. The same pattern shows up in the Data module's font lookup and in Globals, where fntBaskerville and fntBellMT are built. Under libgdiplus, a Font built from a private FontFamily object cannot be measured, so drawing and layout break. My fix is to pass FntFC.Families(index).Name instead, so the font is resolved by name. The fonts in FntFC are still there to satisfy that lookup, probably. I would rather do this than special-case Mono, because it is one small change at each call site and works on both runtimes. The style and size arguments stay as they are.

A second problem is AddFontMemResourceEx in Globals, which calls into Gdi32.dll. It throws DllNotFoundException where that DLL is missing. I'll catch only that exception so font loading carries on. The font still lives in FntFC, which is what the code uses. A test should check that on Mono the font list draws each private font and that fntBaskerville measures without error. On Windows, the same fonts should still render.